The spawn and hit-test code in ReplicatorsManager is hard to read because its locals have placeholder names: aux, aux2, mask and mask2. A reader cannot tell which variable is the spawned GameObject and which is its controller, or which layer mask goes with which raycast. We are tidying the code across the project, and this file should get descriptive local names, so that the spawning, the replicator hit test and the background aim raycast each read plainly. Behaviour must stay exactly the same: the same spawn timing, the same layer masks and the same damage and destroy flow.

In the spawn branch, once m_timer reaches appearingTime, the code adds a child from prefabReplicator under replicatorParent and stores it in aux. It then stores the ReplicatorController in aux2, sets repManager, sets a random attackType with urand.Range(0, 13), and calls InitReplicator(m_totalTime). In the touch path, mask is 1 << 15 for the replicator layer. The code in that path casts the ray, takes the ReplicatorController from the hit transform's parent into another aux, and destroys that parent only when DoDamage returns true. Every frame, mask2 is built from the "Background" layer so that weaponDir can LookAt the point the ray hits. The logic is fine. The names are the problem, because aux means a GameObject in one place and a controller in another.

I'll rename the locals after what they hold: replicatorObject and replicator for the spawn, replicatorMask and hitReplicator for the hit test, and backgroundMask for the aim raycast. I considered going further, for example turning the literal 15 into a named layer lookup, as the background mask already does with NameToLayer. That would change how the mask is resolved and could break if the layer names differ, so I'll keep 1 << 15 exactly as it is. The comments about layer 15 and the parent ReplicatorController stay accurate.

These are locals, so nothing outside the method depends on them. I only need to make sure each use inside its scope is updated and that the new names don't shadow fields. I should still check that the class has no field or property already called replicator. A test only needs to confirm that behaviour is unchanged: spawns still fire on schedule, a hit on layer 15 still calls DoDamage and destroys the parent only when DoDamage returns true, and the weapon still faces the background hit point.